The code that sizes the menu's rotating burst has a cast that does not do what it seems to. It is applied to an integer product that has already been computed, so it widens nothing. The expression should be tidied so it reads plainly, and the burst must keep exactly the same size and position. This belongs with a wider cleanup of redundant casts and leftover variables.

burstLength is the diagonal of the screen. The current code wraps the first product, Screen.width * Screen.width, in a double cast. Both factors are ints, so the product is computed in integer arithmetic before the cast applies. Only the final addition is done in double. The cast hints at a widening it never performs. Dropping it and letting Math.Sqrt take the int sum implicitly gives the same result, and at 1920x1080 the side should still come out at about 2203, as the comment says.

Another option is to cast each operand to double so the arithmetic really is widened. I don't think that is warranted. The only difference is integer overflow, and the sum of the two squared dimensions would have to exceed int's range, which no real screen comes close to. The Rect built from burstLength and the rotation code around it stay as they are. A quick check should confirm that burstRect at 1920x1080 is still about 2203 on each side, offset by about -141 and -561.